In the block grid, deleting a block with Block > Delete leaves the editor box showing stale text. After I select block 2 of three and delete it, the grid's current cell stays at the same row. Block 3 has moved up into that row, yet the editor box still shows the text of the block I just deleted. Typing there could then edit the wrong block, or seem to. After a delete, the editor box should always show the block that now sits at the current row. Merging cells has the same problem, where the box should show the merged cell's text.

When a block is deleted, the grid's row-removal path clears the selection, sets CurrentCell to the cell in column 0 at selMin, marks it selected, and raises RowsChanged. The editor box (cellEditingTextBoxEx) is bound to the current cell, and that binding is probably only set up when the current cell changes. When I delete a middle block, selMin is the same row the selection was already on. Assigning CurrentCell to the cell it already holds probably does not trigger a change, so the binding is never rebuilt and the box keeps the deleted block's text. The merge path has the same shape: it calls SelectGridColumnCells(range) and raises RowsChanged without rebinding, so the box misses the merged text.

The fix is to call SetupCurrentCellBinding explicitly right after the current cell is set in both places, before RowsChanged fires, so that anything listening sees a box that is already up to date. I could instead force a real current-cell change, for example by nulling CurrentCell first. That would fire selection and cell-change events twice for every delete and could disturb other listeners. Calling the binding setup directly states what is actually meant: reload the box from whatever block now sits at the current row. I still need to check that calling SetupCurrentCellBinding when the cell really did change does no harm, because it would then run twice.

The edge cases are deleting the last block, where selMin may point to a different row and the normal change path probably already covers it, and deleting several rows at once. The explicit call handles both the same way.

For tests, the existing test for Clear builds a document, a form and a grid inline. I'll pull that setup into a helper that takes one text per block, inserts the blocks, shows the grid in a form at Segoe UI 10 and reads the private box field. The form becomes a field that Dispose cleans up, because a using-declaration inside the helper would close the form too early. The new test creates the blocks "AAA", "BBB" and "CCC" and selects block 2 with SetSelectionInfo. It checks that the box shows "BBB", then calls TryRemoveRows and asserts that it returns true. Finally it asserts that both doc.BlockList[1] and the box now hold "CCC".